The interop marshaling structs used by the DTS wrapper classes in Calrito.Dts (ObjectInfo_Struct, String_Struct, StringArray_Struct) are nested inside the CSWrap P/Invoke class. Every wrapper getter therefore has to spell out CSWrap.ObjectInfo_Struct or CSWrap.String_Struct. This ties the data types to the class that holds the native entry points and clutters hundreds of near-identical accessors. The structs should be ordinary types in the Calrito.Dts namespace, and the wrappers should refer to them by their plain names. Nothing in the public API or in runtime behaviour should change.

Each getter in this class follows the same pattern. It calls System.GC.KeepAlive(this) and creates a local CSWrap.ObjectInfo_Struct or CSWrap.String_Struct. It passes that local as an out argument to a CSWrap.CSNIDTS_* function with Handle. If the returned IntPtr is non-zero, it throws through DTS_ObjectMapper. That applies to the state-chart accessors (getDbEcuStates, getDbEcuStateTransitions, getDbPreConditionStateDiagComPrimitives, getDbStartState, getDbStateTransitionDiagComPrimitives, getSemantic), the DtsDbObject identifiers (LongNameID, DescriptionID, UniqueObjectIdentifier, DatabaseFile) and the DtsNamedObject strings (Description, ShortName, LongName). The only thing I want to change is how the struct type is named.

The friction comes from the marshaling structs being nested types of CSWrap. CSWrap is becoming an internal static partial class whose declaration file holds only DllImport entry points, and those signatures already use ObjectInfo_Struct without qualification. I am moving the structs out to namespace level in Calrito.Dts so the wrappers and the P/Invoke declarations refer to the same types in the same way. I am keeping the names exactly as they are, so every call site only loses the CSWrap prefix.

I could keep the structs nested and add a using static for CSWrap, or a using alias, in each wrapper file. That would shorten the names but leave the coupling in place, and it would put a new using line in every file. Namespace-level types make the plain names resolve everywhere in Calrito.Dts with no extra directives. That is simpler for a generated-style pattern that appears in many files.

I have to watch for one trap. If the nested definitions stay inside CSWrap, then unqualified ObjectInfo_Struct inside CSWrap resolves to the nested type, while in the wrappers it resolves to the namespace type. Those are two distinct types, so the out arguments would no longer match the extern signatures. The nested definitions must therefore be removed, not copied. The moved structs must keep their StructLayout and field-level marshaling attributes exactly as they are, so the native layout stays identical. I also need to check that no other type named ObjectInfo_Struct, String_Struct or StringArray_Struct already exists in Calrito.Dts, which would cause an ambiguity.

Every wrapper that names CSWrap.ObjectInfo_Struct, CSWrap.String_Struct or CSWrap.StringArray_Struct needs the same edit. That includes the ECU memory class, the ECU mem and state chart collections with their getItemByIndex, getItemByName, getNames and getSemantics paths, and probably many more. Any helper that converts these structs, probably in DTS_ObjectMapper, also needs a check for qualified references. The initialisation with new before the out call and the error-handling sequence stay as they are, because out overwrites the value anyway.

A clean build is the main check, since any missed qualifier fails to compile. Beyond that, a test should confirm the structs are no longer nested, for example that typeof(ObjectInfo_Struct).DeclaringType is null. It should also confirm that Marshal.SizeOf for each struct matches what the native side expects. A smoke test against a loaded project should read ShortName and DbEcuStates from a state chart and get the same values as before. A call with a bad index on a collection should still raise the mapped exception.